The deed plugin registers for notifications under a mismatched class, DD_DeedInfo. It should listen on the class the rest of the client uses for deed events, so that deed views refresh on changes. Its factory menu command must also resolve to the deed module's own command.

Right now the deed plugin's Register builds its cookie from NotificationClass.DD_DeedInfo and passes cookie.ToString() to the business adapter's Notification.Register. Senders elsewhere are moving to coarse per-domain classes: WILL for wills, DOCUMENT for documents, POST_APPROVAL for post records. A deed sink keyed on DD_DeedInfo would probably stop receiving what deed code raises, so I switch it to NotificationClass.DEED. The type stays ALL. Because the registration goes through ToString(), the enum name itself is the subscription key, and a mismatch fails silently instead of at compile time. I still need to check that the code raising deed events uses DEED.

FactoryMenuCommand currently constructs CreateDeedMenuCommand unqualified. As using directives are being trimmed, I fully qualify it as CMS.Ui.Deed.MenuCommands.CreateDeedMenuCommand so it cannot bind to a command with the same name elsewhere. The will plugin gets the same treatment. A test should register a sink and confirm it receives a DEED event.